The DTO parsing methods in the AppService DTO layer put a freshly built ServiceResult into a local variable and then return that variable on the next line, in both the success and the failure path. This adds noise across many near-identical classes. I want these methods simplified so they are easier to read, with behaviour unchanged.

In PracticeMatchRowTournamentDTO, both the single-item parser and the list parser follow the same shape. They parse the XML, strip namespaces from the root, and then call GetSingle or GetList. On success they assign a new ServiceResult<PracticeMatchRowTournamentDTO> to a local named result and return it. In the catch block they do the same with the (false, ex) constructor. The local is never read for anything else, so it only adds a line and a name.

I'll return the constructed ServiceResult directly in all four places and leave the try/catch structure, the parse calls and the constructor arguments exactly as they are, so observable behaviour cannot change. This matches sibling DTOs such as PracticeLevelDTO, PracticeDistanceDTO and PositionStatisticsDTO, which I'm updating the same way. Other DTO files probably share the pattern and still need a look. No new test is needed beyond existing ones confirming that valid XML yields a successful result and malformed XML yields a failed result that carries the exception.